The car selection screen, like other scripts in the project, carries compiler warnings and needless noise. It has an unused local read of the Sound preference, a redundant cast on the stage instantiation, and a hex literal where a plain zero is meant. Clean these up without changing behaviour, so real warnings stand out.

In CarSelection's setup, PlayerPrefs.GetInt("Sound") is read into a local called Otions that nothing uses, though the compiler does not warn about it because the value comes from a method call. The generic Instantiate already returns the prefab's type, which means the (GameObject) cast on _goStage in Displaying adds nothing, provided _goStage is declared as a GameObject. The SoundOff branch writes 0x0, which is just zero but reads oddly next to the other settings. I'll drop the local, drop the cast and write a plain 0. I'll keep the PlayerPrefs calls themselves, since the sound setting still goes through SetSound.

The same pattern appears across the project: "as GameObject" casts on Instantiate, dead locals, self-assignments like HighScore = HighScore, and a redundant Diffpos reset. I'm tidying those in the same pass. Where a field is typed as plain Object, removing the cast would break compilation, so each field type needs a look. Behaviour should not change. A quick check should confirm that the stage still spawns and that SoundOff still stores 0 and mutes.